In the settings-data-file application list control, the code that reads, resets and updates the grid's sort state uses local names that mislead the reader. A variable holding the sort settings is called "session", the raw value fetched from session storage is called "userInfo", and the check for whether stored sort data was found is just "flag". These names suggest user or session objects rather than sort data, which makes the sorting logic hard to follow and easy to misread during maintenance. The names should describe what they hold. Behaviour must not change.

Three places in this control deal with the sort state kept in the page session under the key m_sessionkey + Constants_Common.SESSION_SORT_DATA. The sort command handler reads the stored object, casts it to SortData, passes it by reference to SortFunction.Change along with the column index from e.CommandArgument and e.CommandName, and writes it back with SessionAccesser.SetData. The method that builds the DataView reads the same key and falls back to a default ascending sort on COLUMN_SETTINGDATAFILEAPPLIST_NAME if nothing valid is stored. It then hands SortColumn and SortState to ApplicationGridView.CreateSettingDataFileApplicationGridView. The reset path, which runs when SettingDataFileApplicationList is cleared, stores a fresh default SortData, resets the page size and clears the check list.

The trouble is naming. In all three places the SortData local is called "session", which reads like a session object rather than one entry taken from it. In the DataView builder the raw object from GetData is called "userInfo", which has nothing to do with sorting, and the boolean that records whether a valid SortData was found is "flag". Someone reading the method has to trace the code to learn what each one means. This is also where a later edit could easily mix things up.

My plan is to rename the locals only. The SortData variable becomes sortData everywhere, the raw object becomes sortDataObject, and the boolean becomes isSortData, so the if (!isSortData) fallback reads as plain intent. I thought about going further, for example folding the null check, the type test and the flag into one pattern or an "as" cast. That would change the control flow, though, and I want this to be a pure rename that is trivial to review. The existing shape also matches the rest of the file, so I am keeping it. I am also not touching the comments, including the unclear non-English comment above the ApplicationGridView call, or the mixed tab and space indentation.

Edge cases are only about the rename being complete and consistent. The handler passes the variable with ref to Change and then stores that same variable, so both uses have to get the new name together, or the stored value would differ from the one Change updated. In the builder, the fallback assignment, the cast and the final use of SortColumn and SortState must all point at the same renamed local. None of the new names may clash with a field or another local in scope. These are method locals, so I expect no clash, but the compiler will confirm it.

Nothing outside these methods should need to change. The session key, the default SortData arguments and the calls to SetData and GetData all stay the same, so whatever stored data exists in a live session keeps working. Other controls in the project may use the same "session" naming for SortData. That is worth a look later, but it is outside this change.

For testing, the point is that behaviour is unchanged. A sort command on a column should still update and store the sort state and send the grid back to the first page. With nothing in session, the grid should still sort ascending by name. Resetting the list should still restore the default sort, the default page size and an empty selection.